Date-times written in UTC form are wrong whenever the value is in local time. The digits are printed unchanged, yet the trailing "Z" claims UTC. Parsing a "Z"-suffixed value also loses the fact that it was UTC. Round-tripping iCalendar date-times should preserve the actual instant.

Right now `Format(DateTime date)` feeds the date straight into `_UTCFormat`, which presumably ends with a "Z". A local `DateTime` therefore comes out with local wall-clock digits under a UTC marker, shifted by the machine's offset. The parse path has a similar gap: it builds `new DateTime(year, month, day, hour, minute, second)`, which yields `DateTimeKind.Unspecified` even when the string ends in "Z". Anything downstream that calls `ToUniversalTime()` then treats that value as local and shifts it again.

The fix is to convert with `ToUniversalTime()` before formatting, and on parse to set `DateTimeKind.Utc` when `dateString.EndsWith("Z")`. Otherwise I keep Unspecified, since floating times have no zone.

One edge case is that `ToUniversalTime` on an Unspecified value assumes local time. That is acceptable for the UTC formatter, but `Format(date, utc)` still needs a look. Date-only values keep the three-argument constructor.

A test should check that a local time formats to its UTC equivalent, and that parsing a "Z" string and formatting it again reproduces the same digits.